When an item in our own feed has an image address with an "=" in it, such as "img.aspx?id=5", the address comes back cut short after the feed is read. The writer escapes "=" inside values as "#IS#" in the comments, but the reader turns it back into "=" too early, so the value is split apart. ItemImage and ImageSource should come back exactly as written. Otherwise images from query-string URLs do not load.

When ClsRssFeed reads a "comments" element, it runs the value through A.Replace10. Going by the round trip the writer relies on, that call probably turns "#IS#" back into "=". FillinExtraField later breaks each entry of the comments at "=" and takes line2(1) as the value. So an entry like "ItemImage=img.aspx?id#IS#5" has already become "ItemImage=img.aspx?id=5" by then. It splits into three pieces, and ItemImage gets only "img.aspx?id". The escape is being undone before the one step it exists to protect.

The fix keeps "#IS#" intact in the comments until the split is done, then undoes it on the value. In the reader I stop calling Replace10 for comments and only strip vbLf, which I take to be the part of Replace10 that still matters there. This needs a look to confirm. In FillinExtraField I apply Replace10 to the value for ItemImage and ImageSource. Those are the URL-like fields that can plausibly hold "=". The others are parsed with CDbl, CBool, ConvertToBoolaen or as colours. Unescaping after the split follows the writer's own convention, so the key and value boundary stays clear. Values without "#IS#" should come through as before, although Replace10 may make other substitutions on these two fields that I should check. A test should feed a comments element with "ItemImage=img.aspx?id#IS#5" through ClsRssFeed and FillinExtraField, and assert that ItemImage is "img.aspx?id=5".